The game record book relies on bare magic numbers. Its per-scope slot array is a hard-coded sixteen, so adding another game stat would make recording it throw. The league-wide scope is a literal 0 repeated at every offer site, and the career lookup defaults to the same literal. Nothing ties these together, so one edit could leave league records written under one scope and read under another. The sizing should follow the actual set of game stats, and the league scope should be defined once and shared by the writers and the history lookup, with no change in behaviour today.

Right now the record book builds one list per stat for each new scope, using a fixed count of 16. Every league-wide offer passes scope 0 directly. That covers the team offers, innings, combined runs, the fewest-hits complete game and the generic player offer. The comment above the allocation even warns that a stat whose int value is 16 or more would throw. The array size and the enum are kept in step only by hand.

The league scope has the same weakness. The writers use 0. The reader in the career history extension defaults its `scope` parameter to 0. Nothing connects the two. If someone changes one side, league records are written to one key and read from another, and nothing fails loudly. The board just comes back empty.

I'll size the array from `GameStats.Count`. I'll also route every league-wide `Offer` call through `GameRecordBook.LeagueScope`, and have `CareerHistory.GameRecords` default to that constant. I could compute the count inline from the enum at each allocation, but a single named count reads better and other code can reuse it. Swapping the literal 0 for a named constant at each site matters more than it looks. It is the one value writers and readers must agree on. `LeagueScope` has to keep the value 0 so that scopes already stored still resolve, and the team offers keep passing the real team id as before. `GameStats.Count` should probably still come to 16 today, so existing books load the same way. I need to check how it is defined: it must be one past the highest stat value, not a plain count, or a gap in the enum would bring the out-of-range throw back.

The comment about sixteen slots stays as is for now, but it will be out of date once the size is derived, so it needs a look. The rest of the flow is unchanged. That includes the zero-value early return in the player offer, the nine-inning complete-game gate on `FewestHitsCG`, and the extra per-team innings and combined-runs offers. Other files are having similar literals named at the same time, such as the lineup size in the sub-23 squad scoring and the All-Star jornada cutoff. Those are separate cleanups and don't affect this file.

A test should record a game result and read it back through `Career.GameRecords` with no scope argument. The league entries for a team stat, for innings and for combined runs should all come back, proving the writer and the default reader agree. A second check should offer a value for the stat with the highest enum value and confirm it does not throw.